The folder cloning class works, but it is hard to read and maintain. Its constructors assign several fields twice, with the first value thrown away at once. The depth default is written as a hex literal where a plain 99 would be clearer. Local variables have meaningless names such as flag, list, list2 and folder2. There is also an unused using directive and some needless casts and generic arguments. Please tidy the class so its intent is obvious, without changing what it does: same depth limits, property handling, error reporting and return values.

Both constructors first assign _vaultAllPropDefsFLDR to null, _inclACL to false, _cloneToDepth to 0x63 and _currentDepth to -1. They then set _vltCn, _inclACL, _cloneToDepth and _currentDepth again from the arguments. The opening block has no effect except for the null on _vaultAllPropDefsFLDR, which matches the default for a reference field. Before dropping it I check that field's declaration: if it has an initializer of its own, removing the constructor line would change the starting state. If it has none, the cached property definitions still start as null and VaultAllFolderPropDefs fetches them on first use, as it does today.

I write 0x63 as 99 because the comment above the depth check already calls 99 "no practical limit". The decimal form makes the code match that comment. The selection logic stays the same. The depth-based constructor falls back to 99 when cloneToDepth is not greater than zero. The boolean constructor uses 99 or 1.

In both CopyFolder overloads I rename flag to copied, and the subfolder loop variable folder2 to subFolder. In the property-copying branch, list and list2 become propDefIds and propVals. The comment that says "flag is already true" has to be updated to the new name, or it would point at a variable that no longer exists. The foreach currently copies its loop variable into a second local, propInst, before using it in the FirstOrDefault lambda. I can name the loop variable propInst directly and drop the copy. FirstOrDefault runs the lambda straight away, inside the same iteration, so the captured value is the current element either way. Modern C# also gives each foreach iteration its own variable, so the copy protects against nothing.

Other small cleanups come with this. The explicit <PropDef> type argument on FirstOrDefault and Count is inferred from the array, so I drop it. The (long[]) null and (object[]) null casts in the recursive call of the second overload are also not needed. The two CopyFolder overloads take different numbers of parameters, so a call with six arguments can only match the long[]/object[] one, and passing plain null stays unambiguous. System.Runtime.CompilerServices looks unused in this class. I remove it and let the compiler confirm nothing depends on it.

Several existing behaviours are easy to disturb by accident, so I leave them exactly as they are. _currentDepth is raised at the start of each call and lowered before returning, even after an exception. The subfolder loop stops at the first failure and passes errMsg upward, while the current level still returns true. UpdateFolderProperties is called even when every property is a system property, so it receives empty arrays. In the explicit-values overload, subfolders get null property arrays. The check `_cloneToDepth > _currentDepth` and the IsSys skip are unchanged. The cache refetch when the definitions array is empty also keeps working as before.

This is a pure refactor, so tests should pin down the current behaviour rather than anything new. A cloneToDepth of zero or below should recurse as if the depth were 99. inclSubfolders false should copy the top folder and its direct subfolders only. Non-system folder properties should be copied and system ones skipped. A failing subfolder should stop its siblings while the parent still returns true with the child's message. After any call, including one that throws, _currentDepth should be back at -1, so that reusing one instance for a second copy behaves the same as the first.